Several helper methods in the XML utility code hold a lowercased copy of a node or attribute name in a local variable named as if it were uppercase (strParamUpper, strKeyUpper). The name says the opposite of what the value is, which misleads anyone reading or changing the name-matching logic. I want these locals named for what they actually hold, with no change in behaviour, as part of a wider naming cleanup across the project. Lookup results for child nodes and attributes must stay exactly as they are today.

Each child-node lookup in this class gets the comparison target by calling strName.ToLower() and storing it in strParamUpper. It then walks ChildNodes and compares that value with each node's Name.ToLower() through String.Equals using StringComparison.InvariantCultureIgnoreCase. The list-returning variant adds every match to arrNodes. The other variants return the first match. GetAttribute does the same with strKey, storing it in strKeyUpper, and compares it with each attribute's lowercased Name using ==.

The trouble is only the names. "Upper" is wrong because every one of these values comes from ToLower(). The "Param" part in the node helpers also hides that the value comes from strName. So I'll rename them strNameLower and strKeyLower. That ties each local to its source parameter and states its case. This belongs with the other cleanups going in now: the contextMenuTopic Name string, the mwnuHelp menu field, the XmlBuilder accessor names, and the oContainter parameter spelling.

I'm leaving the comparison logic alone on purpose. Lowercasing both sides and then also comparing case-insensitively is redundant, and ToLower() uses the current culture, which isn't invariant. Rewriting the comparisons could in principle change which names match. This work is meant to be a pure rename, so the semantics stay exactly as they are. Any tidy-up of the comparisons can be a separate change. The locals are all method-scoped, so no caller or other file depends on their names. I only need every use inside each method updated consistently. Missing one would fail to compile, so the compiler catches a half-finished rename.

Since behaviour doesn't change, a test only needs to pin down the current matching. The node lookup should find a child whose name differs only in case from the requested name, and return the first such child. The list variant should collect every case-insensitive match. GetAttribute should find an attribute whose name differs only in case and return null when there is no match. The early null returns for missing ChildNodes or Attributes should also keep working. A clean build plus these checks is enough.